The light temple test stops at checking that the temple is restored and never covers what a player does next, which is touch the temple and get its puzzle dialog (I6). That interaction should be exercised through real input, so the scenario matches actual play.

Today RestoringTheLightTempleSpendsItsTollAndRestoresIt restores the temple through RestoreThroughToolbar and only asserts that the Totem(Clone) object exists under SceneObjectsMainParent. I6, the puzzle dialog that a touch on the restored temple opens, has no coverage. Other tests in the suite are moving from calling model methods directly to driving taps and clicks through the host, so I'll follow that here. I'll extend this test rather than write a separate one, because the restored temple is already there and a second restore would spend the toll again.

After restoring, I tap "SceneObjectsMainParent/LightTemple(Clone)" with Start.Program.Tap and wait one frame. Then I assert that OpenDialog<LightTempleDialogController>() is not null and close the dialogs so later tests start clean. The test pins down that a touch on the restored temple opens that dialog. If the tap misses, or the collider stays disabled after restoring, the test should fail.